When a Systematics CSV import is refused because one line's VAT description matches no rule, the import reports "Rule Not found for Description= …". But the lines before it that did match are still posted to the ledger. When the user fixes the file and imports it again, those earlier lines get posted a second time. A refused file should leave the ledger untouched. The corrected file should then post every line exactly once, so that re-importing after a fix never creates duplicate postings.

The import button opens a SQL transaction and calls ImportBBP_BBRLedger, which returns whether the insert went through. The result goes into blIsInserted, but sqlTransaction.Commit() runs no matter what that value is. So when a later line fails the rule lookup, the rows already written for earlier lines are committed anyway. My fix is to commit only when blIsInserted is true. If it is false, the transaction is never committed and is disposed with the connection, so the partial postings go away. I still need to check two things: that ImportBBP_BBRLedger really does return false on the rule-not-found path, and that disposing without a commit rolls back here. An explicit Rollback might be clearer, but guarding the commit is the smallest change that matches the existing flag.

Skipping the import of bad lines is the wrong fix. The user expects all-or-nothing, then a clean re-run.

The test sets up rule 7370 ("WRULE Refused") with debit W1237 and credit W4037. It writes a two-line CSV where the first line uses that rule and the second uses whatever description is passed in. It then drives SystematicsImport with "Select" as the ledger, answering the dialogs. With "WRULE Nowhere" as the second description, it expects exactly one dialog containing the rule-not-found message and no curDr rows on W1237. With both lines valid, it expects the success message and exactly the debits 25 and 40. A leftover 25 from the refused run would show up as a duplicate.